In the storage code, the height text shown for resection nodes and the extension text shown for hidden-point nodes is produced by calling DisplayDistance directly with an out parameter. That call probably no longer builds after the related storage and string refactor. Both values should still be formatted with the current distance unit so that users see correct, unit-aware heights.

Right now the resection branch takes rn.resheader.theoht and passes it to an unqualified DisplayDistance call. That call fills retvalue through an out parameter, using Model.Model.Instance.UnitManager.distanceunit. The hidden-point branch does the same with hpnode.Extend. The comment in the file says these heights go through the current distance unit setting, while the other heights are raw values with three decimals, so that difference has to stay. The cause is probably that the unqualified DisplayDistance no longer resolves here, either because the static import changed or because the out-parameter form is gone. A neighbouring file now writes Brimeto.Solvarix.Tools.SolvarixString out in full, which points to namespace ambiguity during this refactor.

I will add a using for Brimeto.Solvarix.Tools and call SolvarixString.DisplayDistance(value, unit), assigning the returned string. This needs checking: that SolvarixString actually has a DisplayDistance overload that returns a string and takes a value and a unit, and that the new using does not clash with other imports. I will keep the unit lookup exactly as it is. A test should check that both node types format their values with the active distance unit and produce the same text as before, for example for a metre unit and a foot unit.